Calling a method through the transport's reflection-based lookup fails when the caller passes fewer arguments than the method declares, even though the missing ones are optional. Such calls should resolve the method so optional parameters can be omitted, while exact-count overloads still win.

Right now the lookup cached in _methods keyed by (methodName, paramCount) only accepts methods whose parameter list length equals paramCount exactly. A method with trailing optional parameters is therefore invisible when a caller omits them, and the lookup throws the InvalidOperationException saying it found zero methods. I want to widen the match: a method qualifies if it has at least paramCount parameters and its count of non-optional parameters is no more than paramCount, meaning the supplied arguments cover every required one.

Widening can make previously unambiguous names ambiguous, for example an overload with exactly paramCount parameters alongside another with extra optional ones. So when more than one candidate qualifies, I narrow to those with an exact length match, which keeps existing behaviour for code that already worked. If that still leaves zero or several, the existing error is thrown. The invoke side probably needs checking so omitted arguments get filled with their default values rather than causing a parameter-count mismatch. Tests should cover an optional-parameter call, an exact-overload preference, and the genuinely ambiguous case still throwing.